The composite effect's background only takes a new image when the fixed-aspect render mode is active. In the offscreen mode, which draws the full-screen quad, assigning a background fails. It should work in either mode, so renderers can set their background image at any time.

Right now the `Background` setter stores the texture, passes it to the `backgroundTex` parameter, and then casts `ScreenQuad` to `FixedAspectRatioQuad` to update its `AspectRatio`. The comment already admits this only holds after `SetRenderMode(true)`. In the offscreen mode, `ScreenQuad` is probably the full-screen quad, so the cast throws. Setting a background that way breaks.

I'll have the setter write the aspect ratio to the `_fixedARQuad` field directly, whatever the active mode. I could instead guard the cast and skip the update when the quad isn't fixed-aspect. But then a background set offscreen would leave a stale ratio once the mode switches back. Updating the field keeps the quad correct for later use, and the comment needs rewording to match. A test should call `SetRenderMode(false)` and then `SetRenderMode(true)` on the renderer's `CompositeEffect`. It should assign `Background` in each mode and expect no exception. How a null value behaves along that path still needs a look.